The dictionary helpers can read an enumeration stored as a PDF name and fall back to a default, but they cannot write one. The catalog's PageMode and PageLayout setters need to store the chosen value as a name and drop the entry when it equals the default. Name and string entries need the same default-means-absent behaviour, so catalogs stay minimal and read back correctly.

GetEnum resolves the entry, and if it is a name that parses case-sensitively as a member of T, returns that member; otherwise it gives the default. There is no writing counterpart. The catalog setters call IPdfDictExt.l for PageMode and PageLayout, a helper whose name is unclear and which I want to replace with a properly named setter next to GetEnum. My plan is to write the member's ToString() as a PdfName via PdfName.GetOrCreate and pass null to Set when the value equals the default, which should remove the key. That mirrors how GetEnum treats a missing name. I also want a nullable overload, where null or a value equal to the default removes the entry. For names and strings, I add overloads that take a default and forward to the existing SetName and SetString with null when the value matches.

ToString of a combined flags value would not make a valid name, so these setters only suit plain enums like PageMode and PageLayout. Tests should check three things. Setting PageMode to UseNone leaves no PageMode key. A non-default value writes the exact member name and reads back through GetEnum unchanged. For the nullable overload, both null and the default remove the entry.